The streaming analog output test console works, but its local variable names hide what they hold. The device count from the prolog is called `return_value`. The requested frequency sits in a throwaway `dTmpD`. The values from `meQueryRangeInfo` are called `iRange`, `minData`, `maxData` and a bare `data`. An integer buffer length carries the `o` prefix used for objects. Anyone reading the sample, or copying it into their own code, has to work out what each value means. I want names that say what each value is and follow the file's prefix convention. Behaviour and output must stay exactly the same.

Today the console calls `TestConsoleMEIDSProlog` and stores the result in `return_value`. It returns early if that is zero or less, then uses it as the loop bound for both the counting pass and the fill pass over devices. The value is the number of devices, not a status code. The generic name invites someone to compare it against `ME_ERRNO_SUCCESS` or treat it as an error. I'll call it `iNumDevs` and update both loops together, since the comments already insist the two passes stay identical.

The frequency setup puts 2000.0 into `dTmpD` and copies it into `dFrequency`. `dFrequency` then goes to the driver as the request and comes back as the achieved rate. The later `Console.Write` prints `dTmpD` as "Required Freq", so the temporary is really the requested frequency and has to outlive the call. `dRequiredFrequency` says that, and the printed pair becomes self-explanatory next to `dFrequency`.

The range query is where the names mislead most. The four out values of `meQueryRangeInfo` are a unit code, the physical minimum, the physical maximum and the maximum digital value. The current names suggest a range index and two data limits, and the fourth, `data`, is what actually scales the ramp. I'll rename them to `iUnit`, `dPhysMin`, `dPhysMax` and `iMaxData`. With those names, the ramp expressions read as "fraction of full scale". The ramp comment that mentions `data` and the 65535 example needs the same wording change, or it will point at a name that no longer exists.

`oBufferLength` is an `int` passed by ref to `meIOStreamWrite`, and it is reset to 20000 before each write. The `o` prefix elsewhere marks arrays and structs such as `oAnalogData` and `oIOStreamConfig`, so `iBufferLength` fits the convention. I'm keeping this to naming only. Restructuring the device filters, the numeric mode constants or the key loop would mix behaviour changes into a readability change and make it harder to review. I'm also leaving `iTmpI` and `iTmpI2` alone. `iTmpI` is reused as the chosen subdevice index and `iTmpI2` as both a discard target and an error code, so untangling them is a bigger change than this one. A related tools file is getting clearer names for the `meQueryInfoDevice` outputs too. This sample still discards those into `iTmpI2`, which is fine.

Every use has to move together or the build breaks. That covers `return_value` in both loops, `dTmpD` in the assignment and the print call, `data` in the initial fill and in both branches of the rising and falling refill inside the key loop, and `oBufferLength` in both `meIOStreamWrite` calls and their resets. The new names must not collide with any existing local in the method. The arithmetic stays the same. `iDataIdx * iMaxData` and `(20000 - iDataIdx) * iMaxData` are evaluated exactly as before, so nothing about overflow or rounding changes.

Verification is that the project compiles and the console behaves the same. The "Required Freq" line should still show 2000.00 next to whatever the driver achieves. The ramp values should still match the comment's example, with sample 10000 at 32767 when the maximum digital value is 65535. The append writes should still alternate rising and falling ramps on each key press.